The two Add overloads in MessageGroupTable take parameters whose names do not match what they store. The short argument is called `size` but is written into a group's Code, and the ushort argument is called `iIndex` but is written into ContentId. The doc comments follow the same wrong names and call ContentId a "sub index". Anyone reading or calling these methods is misled about what to pass. The parameters and their documentation should say plainly that they are the group code and the content id. This should match the naming used by the other table classes.

Both overloads of MessageGroupTable.Add take a name plus a short that is assigned straight to Groups[...].Code, yet the parameter is called `size`. Nothing about a size is involved. The three-argument overload also takes a ushort named `iIndex` that ends up in ContentId. For a new name it is set after the count is bumped, and for an existing name it is the only field updated, with Change left at 0. The header comment and the inline comment describe that value as a "sub index", which sends a reader looking for an index into some other structure when it is really the record's content id.

I'm only renaming. `size` becomes `code` and `iIndex` becomes `contentId`, and the @param tags and the two comments mentioning "sub index" change to match. StringTable and IdStringTable are getting the same treatment toward `name`, `key` and `contentId`, so the tables end up using one vocabulary. I could rename the fields themselves, but Code and ContentId already say the right thing, and the parameter names are the only thing that is off.

Behaviour must stay identical. The same values reach Code and ContentId. Empty names still return the default Slot. The sorted overload still re-finds the index after InsertionSort, and the unsorted one still leaves existing entries' Code untouched. C# callers pass these arguments positionally, so probably nothing else breaks, but I still need to search for any named-argument call sites using `size:` or `iIndex:`, since those would stop compiling. Existing tests covering Add should pass unchanged. A useful one would check that the three-argument overload on an existing name changes only ContentId and returns a Change of 0.